The pause test in LevelTests decides whether the resume and main buttons appear by checking whether GameObject.Find returns something. That is not how the other tests judge visibility. It should check that the pause menu is actually shown and hidden, the same way GameOverTests does, and call the shared MenuTests helpers without repeating the class name.

Today the pause test in LevelTests checks that resumebtn and mainbtn exist using GameObject.Find non-null. After resuming, it asserts that Find returns null for mainbtn. That only tells us whether an active object with that name exists. It does not use the visibility rule the menu tests already share through MenuTests.Shown, which GameOverTests relies on. GameOverTests also wraps Shown in its own small forwarding helper and spells out MenuTests.Run everywhere.

I'll add `using static MenuTests` to both test files. Then StartLevel and the tests can call Run and Shown directly, and the forwarding wrapper in GameOverTests can go. The pause assertions become Shown for both buttons, and after resume the check becomes Assert.False(Shown("mainbtn")). This is better than keeping Find-null checks, because every test now uses the same definition of "visible". If Shown ever changes what it means, only MenuTests needs to change. The test should still pin down three things: timeScale is 0 while paused, the ant stays frozen during the wait, and mainbtn is not shown once the game is running again.